In the Markham's office scene scripts, the two sequences that walk Malachi to his chair and sit him down are held in fields with opaque names, acq and acr. The comments that explain the sit-down chain refer to those names too. Because of this, nobody can tell which scene asset each field holds. Please give them names that identify the sequence they hold, and keep the comments in step. Also retire the meta-proxy hand-offs that forward "BringMarkhamBack" into a flow object, since that layer is going away. The scene's playback order must stay exactly the same.

Right now the sit-down chain branches on _GlobalVariables_.MalachiSitting. If it is already true, the chain skips straight to MarkhamReturns. If it is false, it first sets AutoWalkMarker to "EventMarker_MalachiSitDown" and then tries to play acq, with point_9ee2a8aa..._After as its callback. When acq is null, it logs "Play Sequence: null sequence" and tries acr inline, with point_e42cc42d..._After as its callback. Nothing about acq or acr says what they are. You only learn from the surrounding comments that one is the auto-walk and the other is Malachi sitting down. The other scene files that carry the same chain use names like sceneVar_WashingtonDC_MarkhamsOffice_MarkhamReturns, or ad hoc ones like autoWalkSequence and malachiSitDownSequence. So the naming is inconsistent across the project.

I am renaming acq to sceneVar_Global_AutoWalkOnly_5 and acr to sceneVar_WashingtonDC_MarkhamsOffice_MalachiSitDown_1. That matches the sceneVar_ convention the MarkhamReturns field already follows. It also ties each field to the asset it holds, and those assets are shared across files. I will apply the same names in the sibling files so a search finds every copy of the chain. Those copies matter because the comments warn that the two branches must be kept in step. I am deliberately not restructuring the chain. The null checks, the order of fallbacks and the callback targets stay as they are. The only thing that changes is which identifier the guards and Play calls read. The cast to global::Melnoro.Sequence.ISequence also stays as it is.

The comments are part of the job. Several of them name acq and acr directly: the one on the MalachiSitting choice, the note that the marker is set before acq plays, the explanation that a non-null acq hands off to the _After point, and the note that acr only runs inline when acq is null. If I rename the fields and leave those comments alone, the explanation is wrong the moment it lands. So each mention gets the new name.

The second piece is the two entry points point_fa267d26..._In and point_979db2f3..._In. Each one currently just forwards the literal "BringMarkhamBack" into its flow_..._ object under a "Meta Proxy" comment. The other files are dropping the Metalayer usings and the same kind of forwarding calls, including "HideDoor" and "ResetMarkhamConversation". I am removing these calls too and leaving the method bodies empty. The #line markers stay in place, and so does each method's signature, so anything wired to these handlers still binds. The catch is that invoking them becomes a no-op. I still need to check whether anything depended on BringMarkhamBack reaching the flow objects. I also need to check whether the flow_fa267d26 and flow_979db2f3 fields are now unused and can go as well.

For the edge cases, the rename has to reach every declaration and every use of acq and acr in this file. That includes the MalachiSitting-true branch and any inspector or serialization binding. If scene data refers to the old field names, those references probably need updating, or the fields will load as null. That would silently fall through to the "null sequence" logs and skip the walk. Any other file that still refers to acq or acr has to be updated alongside this one.

A test should pin down the behaviour that must not move. With MalachiSitting false and both sequences present, AutoWalkMarker is "EventMarker_MalachiSitDown" before the auto-walk plays, and only the auto-walk plays on that call. With the auto-walk null, the sit-down sequence plays inline with its own callback. With both null, the chain continues through the existing fallbacks. A test should also call the two emptied _In handlers and confirm they return without throwing.